When the computer renames or moves a file whose old path is not listed on the phone, for example because the phone shows a different folder, the phone's file list handler stumbles instead of ignoring the event. Such moves should leave the shown list untouched, and the app must not throw.

The FileItemMovedDelegate handler in this view model searches CurItems for an item whose path matches oldPath and keeps it in tmpItem. The comment admits it assumes oldPath is listed. It then looks up tmpItem's index with IndexOf and removes and reinserts the item at that index so the renamed row redraws. When nothing matches, tmpItem is null and IndexOf gives -1. The handler probably goes on to use tmpItem or insert at -1, and that likely throws on the main thread, which on a phone ends the app. Unlike the add and remove handlers, it never checks the folder.

The smallest fix is to return early when tmpItem is null, so an unlisted oldPath changes nothing. I considered a folder check like the other handlers have, but a null check covers every non-matching case directly. The sibling view model with the same rename pattern should get the same guard on orgFile. A test should drive renames through the server routes, including a rename of a file inside a subfolder the phone is not showing. It should then assert the phone's list is unchanged and that nothing went unhandled on the main loop.